In this settings panel the controls inside tableLayoutPanel1 do not lay out properly. The power-limit label and slider, the SR bridge note, the enabled checkbox, and the minimum-lamp-detection label and slider are all placed at a column the single-column table does not have. As a result they do not stack where intended in the one column. Also, the minimum lamp detection dim level slider stays a fixed size pinned to the top-left instead of stretching with the panel. I want every control to sit in the table's only column, and that slider to fill its cell as the panel resizes.

tableLayoutPanel1 is set to ColumnCount = 1, with one percent-sized column style. Yet every Controls.Add call passes column 2 as the first index: lblPowerLimit at row 0, lblSRBridgeNote at 1, chkEnabled at 2, sldPowerLimit at 3, lblMinimumLampDetectionDimLevel at 10 and sldMinimumLampDetectionDimLevel at 11. A column index past the last column does not match the table's single column, so the layout the designer intends is not what the user gets. The fix is to put each of these six controls at column 0 and keep its row unchanged, so the vertical order stays as it is.

I could raise ColumnCount to 3 instead, but then two empty columns would need styles and widths for no purpose. The one percent column style already says a single stretching column is the design, so moving the cell indices is the smaller and truer fix. For the minimum-lamp-detection slider, it is now anchored Top | Left, which keeps its designer width and pins it to the corner. I switch it to DockStyle.Fill so it fills its cell. Dock and Anchor do not combine, so the anchor line goes. The Location of (11, 145) can stay; the table will override it. I leave sldPowerLimit's sizing alone for now, though it probably deserves the same look. The row styles and any RowCount further down in this method also need checking, so that rows up to 11 exist.

To test, I open the panel and resize it. Every control should stack in one column in row order, with nothing shifted sideways. The minimum-lamp-detection slider should widen and shrink with the panel, and its InnerMinValue and dark BackColor should still show as before.